When a fetched page declares its charset without quotes (charset=utf-8) or with quotes right after the equals sign (charset="utf-8"), the charset is not read correctly. The page then keeps the first decode and Chinese text can come out garbled. All three common forms should give the plain charset name.

Right now the charset lookup runs "charset=(?<charset>[\s\S]*?)[\"|']" on the lower-cased response. It only ends a match at a quote or a pipe, so it fails in two ways. For charset="utf-8" or charset='gbk', the quote comes straight after the equals sign, so the lazy group captures an empty string. For a bare charset=utf-8 with no quote after it, the match either fails or runs on to some later quote and captures junk. An empty capture falls into the "no declared charset" path and keeps the first decode.

I'd rather describe the name itself than depend on what follows it. I'll allow an optional opening quote, then capture [\w\-]+. That covers utf-8, gb2312, gbk, iso-8859-1, and underscores as in shift_jis, and it stops cleanly at a quote, semicolon, space or ">". Since the input is lowered first, casing needs no handling. A test should check that charset=utf-8, charset="utf-8" and charset='gbk' each yield just the bare name, and that a page with no charset still yields an empty string.